Running the same job twice does not work today. When an act has already been processed once, the PDF generation for the same XML file fails on the second run because files with the same name are left over from the first. The batch status file can also keep a "KO" from an earlier run even after a successful launch. Failures are hard to diagnose: the log names the method that threw rather than saying what went wrong. The SOAP call also declares the wrong content type. A second run of the same act should replace the first cleanly and report accurately.

The PDF generation copies the input XML into pdfg-3.6.04/pdfg.in with File.Copy. It then moves matching outputs from wso.out into pdfg-3.6.04/in, again with File.Copy and no overwrite. If an earlier run left a file with the same name in either folder, the copy throws IOException. The batch-status writer has a related problem. It writes "OK" only when the status file does not exist yet, so a "KO" from a previous failed launch survives a later successful one. Anything reading that file would then see a stale failure. The cause in both places is the same: the code assumes the folders and files are empty before each run.

I will make the two pdfg copies overwrite. For the status file, I will always write "OK" before launching the batch, and the catch block will still replace it with "KO" if the launch fails. The alternative would be to delete leftovers up front. But overwrite expresses the intent directly, "a new lot replaces the old one", and it avoids touching files the code did not produce. In the wso.out loop I will also pass the enumerated path, `file`, straight to Copy and Delete rather than rebuilding it from the process directory plus the file name. That removes one chance for the two paths to disagree. I will do the same for the Mfg wso.out move into ComedecLink-4.0.0/in. That move still has no overwrite, though, and its existing comment about IOException on an existing target still holds. Whether it should overwrite as well is a separate question for that flow.

The catch around RunGenerationPDFAsync is empty, so a failed launch is silently ignored and the wso.out sorting runs anyway. That sorting would act on whatever is already in wso.out, possibly output from another lot. I will print the exception message there and return, which leaves wso.out as it is. Logging alone would not be enough, because continuing after a failed launch is exactly what makes the sorting unreliable.

For the HTTP call, the body being sent is a SOAP 1.1 envelope, yet the request declares application/json. I will set ContentType to "text/xml; charset=utf-8" and MediaType to "text/xml". The response and its StreamReader are never disposed today. Turning both into using declarations releases the connection even when LoadXml throws on a malformed body. The catch currently prints e.TargetSite, which names the throwing method rather than the reason, so I will print e.Message instead. The same message format goes into the new catch around RunGenerationPDFAsync, so both paths log alike.

The other status-file writer, near the end of the file, stays guarded by File.Exists. I will only add an explicit File.Create(...).Close() before its StreamWriter. Behaviourally that is close to a no-op, because StreamWriter would create the file anyway. That path therefore still does not overwrite an existing file, and I am not changing its semantics here.

The test should pin the rerun case. It calls GenererPdf once and asserts exit code 0. It then rewrites acte.xml with different content, calls GenererPdf again with the same file name, and asserts code 0 again. The existing stray ancien.tmp in wso.out should keep exercising the non-matching branch of the sorting loop. If practical, it would also be worth checking that the copy in pdfg.in holds the second content, so the test proves replacement and not merely the absence of a crash.